The SISI test has its level change backwards. Between presentations the tone sits at the raised level, and during each increment it drops to the base, so the patient hears a decrement instead of a 1 dB increment. The tone should sit at base gain and rise by SisiLevel only while an increment is presented. After the test stops, the gain should return to the base.

In the timer handler, the Waiting case sets SisiIsPresented, moves to Present and sets SignalChannel.InputGain to m_baseInputGain. The Present case goes back to Waiting and sets the gain to m_baseInputGain + m_sisiLevel. So the gain is raised between increments and only falls to the base during the 300 ms window, which is the opposite of an increment. I swap the two assignments and fix the comments around them to match. I considered negating m_sisiLevel instead, but that would break the meaning of SisiLevel as a positive step. Stopping also needs care: the run can end while the tone is raised, so the stop path must reset InputGain to m_baseInputGain.

In the test at 2 kHz, level 30 and base -5, I check that the gain is -5 right after start. I then record every InputGain change together with SisiIsPresented. The distinct pairs should be exactly (true, -4) and (false, -5). That confirms the gain is raised only during a presentation and drops back afterwards.